The container client's `upload` call cannot target a real container. It takes no container argument, so the request goes out with the literal ":container" placeholder in its route. The `download` call fetches the file and then throws the body away, so callers get nothing back. Callers need to name the container they upload to and receive the downloaded content as a string.

Today `upload(req, res)` builds "containers/:container/upload" and posts it without substituting anything, so the server sees a placeholder instead of a container name. The sibling methods in the same class, such as `download`, already take a `container` string and call `path.Replace(":container", container)`. The fix is to follow that pattern: add `container` as the first parameter, ahead of the unused `req` and `res`, and document it in the comment block. This changes the signature, so every call site of `upload` has to be updated. The parallel client in another file has the same gap and needs the same edit. The first-property unwrapping of the response stays as it is.

`download` already calls `Gateway.PerformRequest<string>`, but it stores the result in an unused local, `err`, and returns a plain `Task`. I'll make it return `Task<string>` and hand that result back. That fits the current string parse better than inventing a byte or stream API. Whether string deserialization holds up for binary files still needs a look.

Tests should check that the outgoing upload path contains the given container name and no ":container", and that `download` returns the gateway's body unchanged.